The run setup step images don't update on systems that use forward slashes in paths. When a step changes state, UpdateImageStep splits the current ImagePath on a backslash. With a forward-slash path it drops the folder and leaves only the new file name, so the step icon fails to load. The step images should keep their folder regardless of separator, as the toolbar and run page image swaps also should.

UpdateImageStep reads point.ImagePath and finds the last backslash with LastIndexOf. It removes everything after that separator, then appends a file name built from the header and state. Other parts of the project are switching their image constants and folder joins to forward slashes, such as "/Images/run_39x38.png" and AppRootFolder + "/XmlFiles". After that switch these image paths probably hold no backslash at all. LastIndexOf then returns -1, the whole string is removed, and the new name ends up with no folder. I'll search for "/" in the two LastIndexOf calls and in lastSeparatorCharIndex, and update the doc comment example to "Img/Steps/DeckSetup_CurrentStep.png".

I could use Path.GetDirectoryName, as the XML loader now does with Path.GetFileName. But that drops the trailing separator and may rewrite separators, and the string concatenation after it expects the kept prefix to end in a separator. So the smallest matching fix is to swap the character. The bar and run page image handlers need the same swap. A leftover backslash-only path would still collapse to a bare file name. A test should pin down that "Img/Steps/Old.png" with header "DeckSetup" in CurrentStep yields "Img/Steps/DeckSetup_CurrentStep.png", and that a path with no slash yields just the file name.